When a car drives off its own mine and another car then dies on that mine, nobody is credited with the kill. The mine forgets who dropped it once that car leaves, so the dropping car's kill count never goes up. Mine kills should count for the car that laid the mine, just as rocket and gun kills do.

At the moment WeaponMine uses a single field, creator, for two jobs. While it is set, OnTriggerEnter returns early, so the mine spares the car sitting on it. OnTriggerExit sets it to null once the creator's body leaves, which arms the mine. The trouble is that by the time another car triggers the mine, creator is already null, so whatever crediting follows has no owner to give the hit to. I plan to keep creator for the whole life of the mine and add a separate isCreatorOver flag. It is set true when the mine is placed and cleared in OnTriggerExit, and the early return becomes isCreatorOver && creator.

The existing check that skips c == creator still keeps a mine from hurting the car that laid it, because creator is never cleared now. I should look at the damage path to confirm it passes creator on as the attacker. The test extends MineWaitsUntilItsLayerHasLeft. It sets the target's live to 20 and calls car.Align so the car's body follows its moved transform. It then waits out the drop interval, drops a second mine, moves the car off it and drives the target onto it. Finally it asserts that target.kill is true and car.kill_count is 1.